Code that asks an element manager for its supported fields first has to cast it to IListManager. Reading a customization's label needs a cast to IEditLabeled. These casts are noise and can fail at runtime if a type stops implementing the interface. Callers should reach these members straight from the types they already hold.

Right now the contour field setup calls ((IListManager)ElementManager).SupportedFields() twice. It takes index 0 for the value field and index 1 for the color field. The mapping support code does the same cast on an IDomainElementManager. The tooltips adapter casts CustomizationFor's result to IEditLabeled just to read Label. The casts exist because SupportedFields and Label are not reachable through the static types the callers hold. Any mismatch turns into an InvalidCastException rather than a compile error.

I would rather make these members available on the types the callers already use than add more casts or type checks. Then the compiler vouches for them, and every call site becomes a plain member access. The interface declarations and the CustomizationFor return type still need a look wherever they are defined. Other casting call sites probably exist and should be simplified too. The field lookups behave the same, including the index 0 and 1 ordering, and a test should pin that ordering down. It should also check that the tooltip row label still comes back correctly.